The managed CustomButtonInfo converts the native button identifier into a separate managed enum by a bare numeric cast. The two enums have to be kept aligned by hand, or tapped in-app buttons report the wrong identifier. I want the identifier exposed exactly as the native binding reports it.

Right now CustomButtonInfo stores its identifier as FollowAnalyticcs.CustomButtonIdentifier. The constructor fills it with a numeric cast of customInfo.Identifier, and a comment warns that the two enums must stay aligned. The raw connector's FACustomButtonInfo binding exposes ButtonIdentifier, typed as the native FACustomButtonIdentifier and read through the buttonIdentifier selector. I'll make the field that native enum type and assign ButtonIdentifier directly, with no cast, so no second enum exists to drift out of step. I'm not writing an explicit switch mapping between the enums, because that would only move the alignment burden somewhere else. The URL and Parameters handling stays as it is.

The binding casts the native int without validating it, so an undeclared value comes through as an unnamed enum value and nothing throws. That is acceptable. Changing the field's type changes the public API, so I still need to check which callers compare against FollowAnalyticcs.CustomButtonIdentifier, and whether that enum is still used anywhere. A test should check that each native identifier value comes back unchanged in CustomButtonInfo.identifier.